In this check-list component, every layout change rebuilds the item list. Two things go wrong when that happens. The user's current selection is cleared. Each child also picks up one more Click handler, so a single tap can run the item-click logic several times. The selection should survive relayout, and each tap should be handled exactly once.

Right now `Initialize_` runs on every layout change. It walks the children, sets `Checked = false` on every `CheckListItem` and attaches a new lambda to `Click`. Nothing tracks which children already carry a handler. After N layout passes, one click calls `ItemClickEvent_` N times, and the unconditional uncheck wipes the visible choice even though `CheckedItem` probably still refers to it. I considered detaching the old handlers first, but the lambdas are anonymous and I keep no references to them. Remembering which items are already hooked is simpler. So I keep a `HashSet<CheckListItem>` field and attach only when `Add` returns true. For the checks, I set each item's `Checked` to whether it equals `CheckedItem`. That preserves the choice and still clears any stray checks.

Edge cases: when `CheckedItem` is null, everything ends up unchecked, which matches today's behaviour. A child that was removed stays in the set, which is harmless but keeps the reference alive. A test should force several layout passes and then click once, checking that the handler ran once and the selection is still there.